Reading a stored indirect link path from XML does not build: both branches of the method pass an option (ignoreClientVersion) that the XmlSerializerManager.Deserialize overload here does not take. Saved link paths in both the older XML wrapper form and the plain form must still load.

The method looks at the text first. If it contains "IndirectLinkPathXML", it deserializes that wrapper and builds an IndirectLinkPath from it with the connection. Otherwise it deserializes IndirectLinkPath directly, which goes to its IXmlSerializable reader. Both calls pass ignoreClientVersion: true. Elsewhere in the project, Deserialize is called with just the xml and the connection, plus an optional registerType flag, and never with a client-version option. So those two named arguments have nothing to bind to. I could add a stub overload that accepts the flag and ignores it, but that would only hide the mismatch. Dropping the argument and keeping the two-argument call matches how the rest of the code calls the serializer.

Whether the serializer checks client versions by default still needs a look. If it does, XML saved by a different client might now be rejected where it used to pass. A test should deserialize both the wrapped and the plain form, checking that each gives a non-null IndirectLinkPath, and that null comes back when the wrapper yields null.